The ruler cannot buy the mason's shrine or the deities' statues, so stone walls (levels 3 and 4) are never for sale, and archers never shoot perfect arrows. The world should offer foundations for the mason's shrine and for an archer and a worker statue. Raising them should unlock stone building and charge each deity's blessing, and an archer's perfect shots should visibly trail sparkles.

At the moment BuildRuler forces Holder's wall, tower and grass prefabs and the banner stand, shrine, fellable tree and edges into existence by touching them. It wires the campfire-to-castle chain and sets up one ObjectPool, for the leaves that felled trees shed. Nothing builds the mason's shrine or a statue, so stoneBuilding and the deities' charges stay off. Arrow also has no trailPrefab, so ShowPerfectShot has no trail to show. I'll touch Prefabs.MasonShrineFoundation and the archer and worker StatueFoundation the same way as the other prefabs, so they get created and persisted before the level blocks place them. I'll set Prefabs.Arrow.trailPrefab to ArrowTrail and give the trails their own "ArrowTrail Pool", following the leaves pool, since the trail lives in an ObjectPool in the game scene. The alternative, leaving the trail unset and only handling stone building, would leave the archer statue's blessing invisible. I also need to update the header comment.

Elsewhere, the foundations need to be defined in Prefabs, the Monuments level block needs to place them, and the status line should report the tech. The tests should pin down three things. Stone walls can't be paid for until the shrine stands, and a level-3 wall can be bought afterwards. The archer statue gets charged. And an archer's arrow is eventually seen with its trail particles emitting.